The image editor leaks GDI+ image objects. Each time an image is decoded from stored bytes, an intermediate image stays undisposed. Each time processing is applied, the previous preview bitmap is replaced without being released. Also, stored bytes that fail to decode escape the processing step's error handling instead of being reported. Long editing sessions should not accumulate handles, and bad image data should be reported cleanly.

LoadImage wraps the bytes in a MemoryStream and returns new Bitmap(Image.FromStream(ms)). The copy into a Bitmap is deliberate, so the result no longer depends on the stream. But the Image that FromStream returns is never disposed, so every load leaks a GDI+ object. I'll put that temporary image in its own using, alongside the stream, and return the copied Bitmap. In ApplyProcessing, when there is no _currentImage, the fallback LoadImage(_obj.ImageData) runs before the try block. Corrupt bytes therefore throw outside whatever handling the try provides. Moving the src resolution inside the try means decode failures get reported the same way processing failures do.

Separately, after ProcessImage returns, _currentImage is overwritten without disposing the old bitmap. I'll dispose the old one just before the assignment, and only once processing has succeeded, so a failure leaves the existing preview intact. I should check whether anything else, such as a preview control, still holds a reference to the old bitmap; disposing it while displayed would break painting. A src that LoadImage creates when there is no preview is probably still not disposed after processing; that needs a look. Tests should check that LoadImage output stays usable after the stream closes, and that invalid ImageData ends up in the error path.